When the reels game starts or ends free spins, the flow can hang. The host forwards the start and end messages but never lets go of the hold those messages carry. Free spins should move on once listeners are told, as big wins already do.

Right now the subscriptions on ReelsGame.StartFreeSpins and ReelsGame.EndFreeSpins only pass the start or end object to _eventAggregator.SendMessage. Each of these objects has an Awaiter. The reels game probably waits on it so a popup can be shown before play goes on. A listener that shows a popup takes its own reference on the awaiter. The program itself shows nothing, but the reference the host starts with is never released, so the awaiter probably never completes and free spins stall at their start or end.

The fix is to call Awaiter.Release() right after SendMessage in both handlers. Releasing after the send matters: a listener gets the chance to take its hold first, so any popup still delays completion. From the comment, this mirrors how big wins are already handled. FreeSpinRecovery and the count update are left alone, since their awaiter behaviour still needs checking. A test should show that with no listeners both awaiters complete right after the send, and that with a holding listener completion waits until that listener releases.